The release-notes tool's main program has accumulated noise that makes it harder to read and review. Several lines carry casts and qualifiers that add nothing, such as a fully qualified `global::System.DateTime`, divisor casts in the coverage-percentage arithmetic, and an explicit cast on an elapsed time that already has the right type. A small companion library has a stray double semicolon. I want these lines tidied so they read plainly, while the tool's output stays exactly the same: the same build-age line, the same truncated coverage percentages and the same "Done" message.

The program prints the build's age by subtracting `buildDetail.StartTime` from `global::System.DateTime.Now`. The `global::` prefix only matters if some other `DateTime` could shadow the system one inside `TfbNotes`. I still need to confirm that the file imports `System` and that nothing in the project declares its own `DateTime`. If that holds, plain `DateTime.Now` resolves to the same type and the `{2:g}` formatting of the resulting `TimeSpan` does not change.

The coverage code computes each percentage as `(int)((decimal)covered / (decimal)total * 100)`, both per module and for the summed totals. Once the numerator is `decimal`, the integer divisor is promoted to `decimal` implicitly, so the second cast is redundant. I keep the numerator cast because it is what forces decimal division. Without it, integer division would give 0 for anything below 100%. The truncating `(int)` cast also stays, because the comment promises that 2 of 3 blocks yields 66, not 67. The guards against `TotalBlocks`, `TotalLines` and the summed totals being zero remain, so division by zero is still avoided.

The final message casts `sw.Elapsed` to `TimeSpan` before calling `ToHumanReadableString()`. If `sw` is a `Stopwatch`, which is probably the case, `Elapsed` is already a `TimeSpan`, so the cast can go and the extension method still binds. In `TelemetryLibrary`, `End()` returns `this._watch.Elapsed;` with an extra empty statement after it. Removing that second semicolon is purely cosmetic.

None of this should change behaviour, so any test should pin the outputs. For the coverage results, 2 of 3 should give 66, full coverage should give 100 and zero covered should give 0. The summed percentage should be weighted by module size, not averaged across modules. The build-age line and the elapsed-time string should also come out the same as before. Beyond that, building the solution cleanly is the main check that no type resolution changed.